The installer's startup code is harder to read than it should be. The flag set by the ApplicationExit handler is called waitForExit, but it records that the application is already exiting (the language dialog was aborted) and decides whether the main window is skipped. In the language setup and the thread-exception handler, the locals number, str and exMess say nothing about what they hold. The null check on fixedLanguage also carries a cast and a comment that make it look odder than it is. I want clearer names and a plainer null check, with startup, language choice and error reporting behaving exactly as they do now.

The entry routine hooks Application.ThreadException. It then declares a bool that the ApplicationExit delegate sets to true. After visual styles are set up, it runs SelectLanguage when fixedLanguage is null. It checks the flag and only calls InitializeLocalizator and continues to the main window when the flag is still false. The existing comment already says the flag is set when the language dialog is aborted and never resets. So the name waitForExit is misleading: nothing waits. The flag means "the application is exiting". I'll rename it to applicationExiting so the `if (!applicationExiting)` check reads the way the comment describes it.

InitializeLocalizator initialises the Localizator from localization.lng. It then looks up the current UI culture's EnglishName in LanguageDictionary and passes the result to ChangeLanguage. The local is called number. It is really the language id that ChangeLanguage receives, so languageID fits better. The comment saying a failed lookup leaves the value at 0 has to follow the rename. The fallback behaviour itself stays as it is: the catch logs "Cannot read list of languages" and the id remains 0.

OnThreadException builds a multi-line report in str, using exMess as an alias for Environment.NewLine. I'll rename these to message and newLine. I'm keeping the concatenation order and the labels ("DateTime :", "Message:", "CallStack:", "Data:" and so on) exactly as they are. The HelpLink and CallStack lines add Environment.NewLine followed by the alias, which gives two line breaks. I'll leave that as it is, so the text shown in MagicMB and the call to Logger.Instance.LogException do not change.

The one edit that is more than cosmetic is the null check. At present it casts fixedLanguage to object before comparing, with a comment saying this avoids any == operator Language might overload. I want to write a plain `fixedLanguage == null`. Before I do, I need to check whether Language actually defines operator ==. If it does not, the two forms compile to the same reference check. If it does, that operator would now run, and I must confirm it returns true for a null operand and does not throw. That has to be settled before I drop the cast and the comment. The same naming cleanup is going through other installer files as well, such as the caption/text swap around MagicMB and fixing the GetDefailtSignalProcessor spelling. Those are independent of this file, but they make sense to review together.

A test should pin down three things. First, aborting the language dialog still skips InitializeLocalizator and the main window, while with a preset fixedLanguage the dialog is not shown and startup continues. Second, a culture missing from LanguageDictionary still leads to ChangeLanguage(0). Third, the exception report string is identical character for character to what was produced before, including the doubled line breaks and the "Variable values" data section.